When a saved travel order is deleted with "Briši", its lines, header, crossings and work orders go, but any advances recorded against it are left in the payments table. For companies that keep advances, these orphaned rows keep pointing at a document number that no longer exists. Deleting a document should remove its advances too.

Right now `_BrisiDokument` builds its list of tables from `_sTabelaPostavke` and `_sTabelaGlava`. For `PROMET` it puts `PREHODI` and `DELOVNI` in front of them. It asks for confirmation and then deletes from each table in a connection. The advances live in `PLACILA` and are never on that list, so they survive the delete. Not every company keeps advances, though. The form already has `_sSqlAkontac`, and it is non-empty only where advances are in use. So I'll tie the extra table to that and not to `_sTabelaGlava = "PROMET"`. That way a company without the feature never touches `PLACILA`. I'll insert it at position 0 so it is removed first, ahead of the child tables and the header. The delete loop probably keys each table on `STEVILKA`, and `PLACILA` has that column, but I should confirm the loop needs nothing else per table. The doc comment needs the advances added.

The existing delete test for a travel order should gain a `PLACILA` row for the document. That table goes into its cleanup list. It should then check that the row is gone after Briši, next to the lines, crossings and work orders. The part where an unsaved new document does nothing stays as it is.